Two background-worker handlers in the SAngler namespace call the cancel-check helper as CheckRunProcCancel, but the helper is declared under a differently cased name. The calls fail to resolve and the project won't build. The calls should use the helper's actual name so the build succeeds and cancellation is honoured.

Each of the two DoWork-style handlers casts sender to a BackgroundWorker and then calls CheckRunProcCancel(worker, e). If that returns false, the handler reports m_sStatusMsg plus "Interrupted." through SetStatus and returns early. C# identifiers are case-sensitive, and the helper is probably declared as checkRunProcCancel. That makes both calls unresolved symbols, so compilation fails. Nothing in the logic is wrong, only the name used at the call sites.

I could rename the helper to PascalCase to match the other methods here, such as SetStatus. But no other code file is being touched, and that rename may have other callers that I would have to audit. The smaller fix is to update these two call sites to checkRunProcCancel. I should still search the file for any remaining CheckRunProcCancel spellings. The check that matters is a clean build, plus confirming that cancelling a running worker still sets the "Interrupted." status and stops the handler early.